Looking up a volume by its GUID currently fails. The drive-letter lookup and the other lookup that takes a volume id return null instead of a result. The drive-letter lookup can also get stuck on one drive without ever finishing. Callers need both lookups to return the correct answer for a real volume, and the drive scan must always terminate.

Both lookups pass `$"{volumeId}"` to `GetVolumeNameForVolumeMountPoint`. `volumeId` is probably a Guid. That expression yields the bare GUID text, with no braces, no `\\?\Volume` prefix and no trailing backslash, which is not a valid mount-point path, so the call fails and we return null. I'll build the path as `\\?\Volume{volumeId:B}\` so the braces come from the B format. The volume GUID path returned into `deviceId` is 49 characters, so the buffer of 49 leaves no room for the terminator. I'll raise it to 50 and pass 50u to match. The second method already uses a 1024-char buffer, so only its path string needs fixing.

A separate problem is in the drive scan. When `QueryDosDevice` fails with `ErrorInsufficientBuffer`, the loop frees `pwDeviceName` and continues without moving `szBufferAddress`, so it retries the same drive string forever. Before continuing, I'll advance past the current entry, using its length plus one for the null, as the normal path presumably does. A test should check that a known volume's GUID maps to its drive letter and that neither method returns null for an existing volume.